Saving a new invoice on its own, outside a billing run, does not work. The repository method for it throws "not implemented", so an invoice entered by hand cannot be stored and nothing that relies on it can go ahead. It should write the invoice row the same way the billing process does and hand back the invoice with its new id filled in. A hand-made invoice belongs to no billing run and may have no billing centre, so it has to be stored with those left empty rather than pointing at records that do not exist.

Today the billing process builds a Factura_DTO for each client and then writes it with one long INSERT into Facturas, written right where it is used. That INSERT takes the local proceso_id, the centre's id cast to long, a local neto, and an exempt amount summed from the items whose factorIVA is 0. It ends with SELECT last_insert_rowid() to get the id, which the barcode and nroFactura steps then use. Meanwhile GuardarNuevaFactura in the other repository just throws NotImplementedException, so no single invoice can be saved.

I want both paths to write the row through one statement, not a second copy of a twelve-column INSERT that would drift apart. So I'll move the INSERT into an internal static method on the process repository. It takes the connection, an optional transaction, the DTO, a nullable centro_id and the exempt amount, and returns the new id. The billing run calls it with the centre's id and the computed exempt sum inside its transaction. GuardarNuevaFactura opens its own connection and calls it with a null transaction, a null centre and an exempt amount of 0, then sets the id on the DTO it returns. estadoFactura_ids stays hard-coded to 1 in the statement, as it is now.

To make the helper depend only on the DTO, the process id and the net amount have to come from the factura itself. The process id comes from factura.procesoFacturacion_id. I still need to check that the object built in the billing run sets that field to proceso_id; if it does not, every run would lose its link. The net amount becomes montoFacturaTotal minus montoFacturaIVA. I should confirm that this equals the local neto the billing run uses now, so process invoices keep the same montoTotalNeto.

The main edge case is the invoice with no process. If procesoFacturacion_id is a plain numeric field, a manual invoice probably carries 0, and writing 0 would point at a process row that does not exist. Wrapping the parameter in NULLIF(..., 0) stores NULL in both cases, whether the value is 0 or already null. centro_id is nullable for the same reason, and Dapper will write it as NULL. A manual invoice has no item breakdown to split exempt amounts from, so 0 is what I pass for now.

A test should pin down several things. A billing run still inserts invoices with the right process, centre, net and exempt values, and the barcode still uses the returned id. GuardarNuevaFactura stores a row with NULL procesoFacturacion_id and centroFacturacion_id, a net equal to total minus VAT, an exempt amount of 0 and estado 1, and it returns the DTO with the id the database assigned. A case that passes procesoFacturacion_id as 0 should confirm it lands as NULL.